When a workspace module was parsed successfully before and the file is later edited in place, the new contents are never picked up: the earlier result is kept even when the file's length has changed. A successful earlier parse should be reused only while the file length still matches. When the length differs, the file should be parsed again so stale module information is not served.

Right now, once an existing `WorkspaceModule` is found, any result whose `Tag` is not 1 (Ok) makes the code log "found existing workspace discovery… so ignoring" and return `Zero()`. The stored length `item2` is never compared with `len2`, so an edited file with a successful earlier parse keeps its old result. The rest of the method reads `item.ErrorValue` without checking the tag and passes it to `handleMemoryIssue`. That only works because it is reached only for errors.

I plan to make the skip depend on both conditions: an Ok result and `workspaceModule.item2 == len2`. That opens a second route to the re-parse, an Ok result with a different length. `ErrorValue` therefore can no longer be read unconditionally, so I'll guard the `handleMemoryIssue` call with `item.Tag == 1`. There is no stored error to report in the changed-length case. Both routes then share the same `DiscoverWorkspaceModuleAsync` call with `len2`. This keeps the change small and avoids a separate re-parse path. The debug message before re-parsing still says "it had a parse error", which is wrong for the changed-length route, and its wording needs a look.

Tests should cover three cases. Ok with the same length skips parsing. Ok with a different length re-parses and does not call `handleMemoryIssue`. An Error result still calls `handleMemoryIssue` and re-parses.